In the built scene2 test fixture, the intro car and the intro camera that follows it both start at x = -34, probably too far to the side of the level for scene2 scenarios to behave like the real game. Both should start nearer the level so those tests are meaningful.

Scene2 creates an "Intro Camera" tagged MainCamera at (-34, 3, -50) and a "car" at (-34, 0, -40), rotated 90° on y and set up as a vehicle. SmoothFollow2D is then attached to the camera with the car as its target. The level itself comes from Level<patrolBehavior_player2>(0, -38, 5). With both objects at x = -34, the camera probably starts looking at a spot well away from the level. That likely affects what scene2 tests see, for example aiming at a soldier2-tagged enemy, and how the intro drive plays out. Which scene2 tests actually depend on it still needs a look.

I keep the y and z values, the rotation and the follow setup. I only move the x values: the car to -12 and the camera to -16. The camera stays a few units behind the car along the car's facing, so the follow starts with a sensible framing instead of sitting directly on top of its target. I am not changing SmoothFollow2D or the level placement. The fixture is the thing that is off, and other scenes rely on the same helpers. A test should check that a scene2 enemy can be aimed at and killed from the starting view, and that the intro sequence still runs with the camera following the car.